Each UI test file carries its own private helpers for driving forms: finding controls, clicking buttons, pressing keys, typing into grid cells, calling private methods, closing forms and answering search dialogs. The same jobs go by different names in different files, and the sales bill tests and the master/batch tests each have their own search-dialog answerer that behaves slightly differently. Fixing a helper means fixing it in several places, and new tests copy whichever version they find first. I want one shared set of form-driving helpers that all UI tests use, with the tests still checking exactly what they check today.

Right now the sales bill test class defines its own private `Picker`, plus `Call`, `Get`, `Click`, `Enter`, `Cell` and a `ProcessCmdKey` call inside `EnterOnCell`. `Picker` runs a 50 ms timer. For a visible `SearchDialog` it takes the next text from its queue, puts it in `txtFind` and calls `Choose`. For a visible `SALESBILLSEARCH` it sends Return to `chtxtSearch_KeyDown`. The masters test file has a second helper class with `C`, `Key`, `TypeCell`, `Member` and a parameterless `Call`, and a `Pick` class that finds any form with `txtFind` and `grid` fields. `Pick` cancels the form when the grid is empty and otherwise picks the first visible cell. `TestDb` also keeps `Get`, `WaitFor` and `CloseAll`, none of which are database work. So there are three homes for the same ideas.

My plan is one `Ui` class in the shared test-support file, next to `TestDb`. It gets `Find`, `Click`, `Press`, `PressOnForm`, `TypeCell` and a reflection `Call`. Form closing moves out of `TestDb` into `Ui`, and `Count` moves the other way into `TestDb`, because it is a query. There will also be one picker class that all test files use. I could instead promote the sales file's helpers and delete the masters ones. But the masters `Ui` is already shared by the batch tests, so widening it causes less churn. The renames (`C` to `Find`, `Key` to `Press`) make call sites read as what the user does.

The merge has details I must keep. The sales tests pass numbers to the cell helper (100, 40.5, 50), and the old `Cell` turned them into text with `Convert.ToString`. The masters `TypeCell` took a string. The shared `TypeCell` has to accept an object and convert it the same way, or the 40.5 row may format differently. The masters `Call` only found parameterless methods and returned nothing. The sales tests call `DisplayRecordByID` with an argument and `ProcessCmdKey` with a `Message` and a key. So the shared `Call` must take arguments, match on them, walk base types the way the sales version did, and return the result.

The picker is the delicate part. It has to accept several texts consumed in order, because `NewManualBill` answers party, agent, transport and two quality pickers in sequence. It also has to accept none: in the old code an empty `Picker` only ever pressed Return in `SALESBILLSEARCH`, since the `SearchDialog` branch required a queued text. `BTNSEARCH` relies on that. It must keep `Pick`'s cancel-on-empty-grid and first-visible-cell behaviour for the batch test's contractor lookup. I still need to check whether `SALESBILLSEARCH` exposes the fields the field-based detection looks for, or whether it needs its own branch.

The sales file's `Enter` stays local, rewritten on top of `Ui.Call` and `Ui.Find`. It calls the form's own `box_KeyDown` handler, which is not the same as the generic `Press` through `OnKeyDown`, so I won't fold it in. `EnterOnCell` keeps its `BeginEdit` and uses `PressOnForm`. Every former caller of `TestDb.CloseAll`, `TestDb.Get`, `TestDb.WaitFor`, `Ui.C`, `Ui.Key`, `Ui.Count` and `Pick` has to move to the new names. That includes files beyond these three, which I'll find by building. `SignIn` and `Open` also belong with the rest.

No behaviour of the application changes, so the existing tests are the check. The manual bill totals (8240 taxable, 8652.00 net, 9240 after the rate edit), the IGST/CGST split figures and the search round-trip must pass unchanged. So must the packing-slip lock, the bill browsing with its "Already at first bill." message, and the batch save. Those are what prove the shared picker and cell typing behave like the ones they replace.